The multiple-vent checkbox handler sets map tools with `Comandos` member names that the SELDATIX view's enumeration no longer uses, so this code is out of step with the control's current tool names. Checking and unchecking the box should select the right current tools again.

When `CheckBoxSelVents` is checked, the handler sets `Main.SELDATIXView1.Herramienta` to `Comandos.DefinirVentosa` and turns on `addMultipleVent`. When the box is unchecked, it sets `Comandos.Seleccionar`. In both branches it leaves `addSingleVent` False. The other handlers in the project are moving to the control's current names, such as `ZoomMas`, `ZoomVentana`, `MedirDistancia` and `Ninguno`. So these two members probably need the same update. The closest equivalents look like `EditarPuntosMouse` for clicking points on the map and `Seleccion` for plain selection.

I only change which tool is set. I leave the flag assignments alone, because the comment above the handler depends on `addSingleVent` being False in both branches. Mapping `DefinirVentosa` to `EditarPuntosMouse` is a judgement call, so I still need to check that this tool really delivers the clicks that multiple-vent picking relies on.

A test should check both states of the box:
- checked gives `EditarPuntosMouse` with `addMultipleVent` True;
- unchecked gives `Seleccion` with both flags False.